When the operand has no type, the ident property getter crashes with a null reference instead of reporting a clear error. It should fail with the same "The ident is not valid." expansion error the getter already uses for a missing operand, so callers get a consistent, catchable failure.

The getter opens with a guard that checks `m_Operand == null` twice. A comment next to it admits both halves are the same check. The second half probably meant to cover the operand's type, because further down, when `m_TypeId` is still `Undefined`, the getter reads `m_Operand.Type.Rid` without checking anything. An operand whose `Type` is null therefore throws a NullReferenceException there rather than a `PlusExpandException`.

I could just change the second half of the top guard to `m_Operand.Type == null`. But that would throw even when `m_TypeId` is already set and the type is never read, which makes the getter stricter than it needs to be. So I am reducing the top guard to the single operand check and putting the type check right before the `Rid` read, inside the `Undefined` branch, with the same message. A test should cover three cases: a null operand, a typed-null operand with an undefined type id (both expect `PlusExpandException`), and a typed-null operand with a preset type id, which should still succeed.